The event subscriptions in the update client form are hard to read. The handlers for the proxy verifier's config-needed and error-message events, and the pack deployer's trace event, are written as lambdas with explicit parameter types that are then wrapped in redundant delegate casts. The neighbouring VerificationSuccess handler already uses the short form. These three subscriptions should use that same concise style, and runtime behaviour, including which calls block and which are queued, must not change.

Right now ProxyConfigNeeded and ProxyErrorMessage are each subscribed with a lambda whose parameters are spelled out as object and ProxyVerifier.ProxyConfigArgs, and the lambda is then cast to ProxyVerifier.ProxyConfigHandler. OnTrace on the PackDeployer gets the same treatment with a string parameter cast to PackDeployer.TraceHandler. The cast and the explicit types add nothing. On the left of += the event type already tells the compiler the delegate type, so the parameter types can be inferred. The VerificationSuccess subscription just below already relies on this.

I'll drop the casts and the parameter types and keep each body exactly as it is. The proxy handlers still call Invoke, which blocks the raising thread until the UI handler returns. That matters because the config and error handlers probably need a user answer before verification goes on. The trace handler still calls BeginInvoke, which only queues the call. I won't turn the inner new ProxyConfigHandler(...) and new TraceHandler(...) wrappers into method groups, because Control.Invoke takes a Delegate and needs a concrete delegate type. The UIEventHandler subscriptions aren't part of this cleanup, so I'll leave them alone. There's no behaviour to test beyond the form still compiling and the events still firing. A quick check should show that a proxy prompt still appears on the UI thread and that trace lines still reach PackDeploy_OnTrace.